Several UI screen files under the UserInterface.Screens namespace have piled up using directives that are not used, such as Ixtarex.Consts, Ixtarex.Rules and UserInterface.Screens.POPUPS in this screen. These add clutter, produce unused-import warnings and hide each file's real dependencies. The imports should list only what each file actually uses, and every file must still compile.

This screen imports Ixtarex.Consts, Ixtarex.Engine.Commands, Ixtarex.Engine.Consts, Ixtarex.Engine.UI.Flash.Controls, Ixtarex.Rules and UserInterface.Screens.POPUPS. As far as I can tell, nothing in the file refers to types from them. I plan to drop only those six and leave Ixtarex.Engine.Input, the Flash Display, Events and Text namespaces, and the Game.* imports as they are. The sibling screens need the same cleanup. Some of them also use short Engine.* directives inside the namespace, which I am changing to fully qualified Ixtarex.Engine.* so they no longer rely on how relative lookup resolves, except Engine.UI.Localization, which I am dropping.

The risk is an extension method or a type whose use the IDE does not flag. Removing a namespace with extension methods would break a call without any obvious sign. The check is a full build of every affected project, with no new errors and no new ambiguous-reference warnings. There is no runtime behavior to test, because nothing outside the directives changes.